The UnitSystemIndex enum member for the metric unit system is spelled `Si`, unlike the all-caps acronym `US` beside it. I want it renamed to `SI` across the SWMM input builder so the unit system names are consistent. Behaviour must not change, and every reference still has to compile.

In this file two getters check whether InputFile.UnitSystem equals UnitConversionManager.UnitSystemIndex.Si. One returns Unit.LitersPerSecond and the other returns Unit.Meters, with a different unit otherwise. The only problem is the member name. Si sits next to US as a mixed-case acronym, and I want it to read SI. Renaming the enum member breaks every reference to it, so this file has to change along with the others that compare against it. Those include the flow-units options, the storage function conversion, the diversion and weir code, the climate adjustment rows, and the input file's own unit getters. In each one the reference changes, never the branch logic, though one file also passes UnitIndex.Elevation instead of UnitIndex.Meters to GetTopAndBottomOfNode.

The enum itself changes in a file I haven't opened here. I'm renaming it rather than adding an alias, because two names for one value would keep the inconsistency alive. I also still need to check whether the enum's name is ever persisted as a string, for example serialized or parsed with Enum.Parse. A saved "Si" would then stop matching, and if it can, I need to decide how to handle existing values. A test should confirm that an SI input file still yields liters per second and meters here, and that a US input file still gets the other units.